Switching from the assistance modal to the Expert Review, Done For You, or Tax Return modal is unreliable. The close of the current modal is fired off without waiting, so it can run after the new modal opens and close or disturb it. Opening one of these modals should cleanly replace the current one every time.

Right now OpenExpertReviewModal, OpenDoneForYouModal and OpenTaxReturnModal each hand ModalService.Close(false) to Task.Run and then call ModalService.Show straight away. The comment says this is deliberate, so the new modal does not wait on the old one's close. But nothing orders the two calls. Close runs on a thread-pool thread and may land after Show, so it can act on the freshly shown modal instead of the old one. Running it off the render context is also probably a bad fit for a UI service.

The fix I want is to make each handler an async Task, await Close(false) first, and only then call Show with DefaultOptions.FullScreen. The false result stays the same, so whoever awaits the old modal still sees a dismissal. I'm not adding a delay or retry loop, because awaiting removes the race directly. Event bindings in the markup that point at these methods should accept async handlers, but I still need to check them. A test should verify that Close completes before Show is called, and that the new modal is still open afterward.